The BattleStage partial class is split across several files, and they no longer agree on how to talk to actors. Some parts use one name for applying a hit or reaction state to a target, others use different names for the same thing. Actor position and health are read through names that the actor types no longer use consistently. The stage code should build against the current actor API and use one consistent vocabulary, with every attack behaving exactly as before: same aim points, same states applied, same bullets queued.

In this file the stage applies a state to a target through `HitTarget(n, actor)`. The sibling partial files do the same job under `ApplyHitState`, `SetReaction` and `ApplyHit`. Actor coordinates are read as `X`/`Y` on `Actor3`, on `Target2`, and on `agent.Behavior`. The liveness filter reads `actor.Health > 0`. These spots aim shots at the actor (`FireAimedShot(8, 0, actor.X, actor.Y - actor.Size / 2, ...)`), build steering agents from the dx/dy to an actor, and offset `ClipLeft` by 10 px either side of `Target2.X` depending on `Mode`.

The shared pieces are now settled. The state call is `ApplyTargetState`, the actor position is `PositionX`/`PositionY`, and hit points are `HitPoints`. The other partial files are being moved to these names as well, including `Target.FacingDirection`. That leaves this file with references that no longer line up, so I'm changing it in the same pass. Every `HitTarget(k, x)` becomes `ApplyTargetState(k, x)` with the same first argument. The 2 and 1 values are kept exactly, so the applied state does not shift. Every actor-side `.X`/`.Y` becomes `.PositionX`/`.PositionY`, and the `Health` check becomes `HitPoints`.

One thing I must not touch is `this.X` and `this.Y`. Those are the stage's own coordinates from its base class, not an actor position. The dx/dy math depends on subtracting them unchanged. The same goes for `current.PosX`/`PosY` on `SteeringAgent`, and for `Size`, which keeps its name. Renaming these by pattern would silently change aim vectors, so I'm editing each actor reference on purpose rather than doing a blanket replace.

The other half is the aiming helper. `ComputeFractionF` is called in two forms. One takes only dx, dy and an agent. The other also passes start and end coordinates. The short three-argument form now goes by `ComputeFractionK`, and the sibling file is moving to that name too. So I'm switching the three-argument calls here: the `ClipLeft`/`ClipTop` aim, the call that discards its result with a null agent, and the initial `Target2` agent. The seven-argument calls, for the per-actor agents and the re-aimed outgoing agent after 8 steps, stay on `ComputeFractionF`. I still need to check the helper definitions to confirm that the short form maps to `ComputeFractionK` with the same arguments. I also need to confirm that passing null there is still accepted.

The edge cases are mostly about keeping behavior the same. The null-Behavior guard before firing on `agent.Behavior` stays as it is. The liveness filter keeps all four conditions (not null, not removed, hit points above zero, not visible); only the field name changes. The index step-back after removing an agent is untouched. The `Target2.Size / 2` vertical offset and the extra 50 px in the dy aim are arithmetic I keep exactly. Beyond the files already in hand, any other partial or caller still using the old names probably needs the same treatment. A full build will show any leftovers.

For tests, I'd pin down that a volley against a known actor fires shot 8 at (PositionX, PositionY − Size/2) and applies state 2 or 1 as before. `ClipLeft` should land at PositionX + 10 for Mode 0 and PositionX − 10 otherwise, with `ClipTop` at PositionY + 5. Actors with zero hit points, or that are removed or visible, must be skipped. The queued `SteeringAgent`s should carry the same Slot, Phase and Behavior as before. After 8 steps, the outgoing agent should switch to Phase 1, using slot 2 for Mode 0 and slot 0 otherwise.